The unit model's asset accessors (the icon thumbnail, the unit prefab and the circle texture) still cast the unit ID to int before asking the unit asset service for the asset. Elsewhere, units are now loaded and checked by their unsigned unit ID. These lookups should take the unit's ID as it is, so they build against the service and find the assets that were loaded for that unit.

In the thumbnail, prefab and circle getters, MUnit calls assetService.getAsset((int)ID, …) with THUMB, PREFAB or CIRCLE. It then applies an as cast, which gives null when nothing comes back or the asset has the wrong type. Callers elsewhere now pass uint unit IDs to isUnitLoaded and loadSingleUnitFlow. GachaScene, StoryInfoPopupHandler and ShopScene do this, for example. So getAsset is probably keyed the same way now. If its parameter is uint, the int cast no longer converts implicitly and the code won't build. Or it could pick an overload that doesn't match how assets were stored. I'll drop the cast and pass ID directly, rather than keep an int overload on the service. Two key types for one lookup is exactly what this cleanup removes.

The as-cast null behaviour stays as it is. Very large IDs would have wrapped under the int cast, but that is unlikely to matter in practice. I still need to check the other getAsset callers across the project for leftover casts. A test should load a unit's THUMB through loadSingleUnitFlow and assert that the thumbnail getter returns a non-null texture. It should also assert that an unloaded unit yields null, and that a non-GameObject asset yields null from the prefab getter.